The XML doc comments on the formatted Write and WriteLine methods in the Rebex.Net.Servers namespace say they write the "banner representation" of objects. That wording is wrong and confusing in IntelliSense and generated docs. They should say "text representation", as the standard .NET writer APIs do.

In this file, the summaries for Write(string format, params object[] args) and WriteLine(string format, params object[] args) say the methods write the "banner representation" of the objects referred to by the arguments, in a stream to the client. That describes nothing real: the methods format the arguments and write the resulting text. "Banner" looks like a leftover from a bad search-and-replace or a copy from some banner-related member. The fix is to replace that one word with "text". The rest of each summary stays as is, including the "followed by the current newline terminator" clause on WriteLine. This is a documentation-only change.

The same wrong phrase appears in the console-writer class. Its Write and WriteLine overloads, for a format with args and for a single object, all need the same correction. Other files probably have it too, so I'll search the whole project for "banner representation". No behaviour changes, so no tests are needed. At most a doc build to check the XML still compiles.